In ucPropaneTankSelector, the loops that build the tank tree walk the design options with an untyped loop variable named `d`. What each element is depends on type inference. The short name also reads poorly. Both loops should declare their element type explicitly and use a descriptive name. Tree-building behaviour must not change.

The routine walks Me._includedOpts twice. The first pass sets hasNodes and exits at the first option whose PropaneTanks.Count is above zero, so the header row is added only when some option has tanks. The second pass skips options with no tanks. For each other option it adds a label row with StringID at initDepth + 1, then the tank rows at initDepth + 2, and moves currRow forward by one plus the count AddTankRows returns. Both loops write `For Each d In`, leaving the element type to inference, and that depends on the project's Option Infer setting. I'll declare `dOpt As MicrogridDesignOption` in both loops, which makes the element type explicit. I would rather do that than add one shared variable in the outer scope, because each loop's variable should stay local to that loop.

Nothing else in the logic moves. The Count > 0 test, the Exit For, the Continue For for empty options, and the depth offsets all stay as they are. I still need to confirm that _includedOpts actually holds MicrogridDesignOption items, so the explicit type does not turn into a runtime cast. A test should pin down three things. No header appears when no option has tanks. Options without tanks get no name row. Rows keep their order and their depths.